Units built from the configuration roll their drops in a seemingly random order instead of the order the items are listed in the file. For example, E01 should roll Coins, Gems, MP and then its potions in file order. Drop order should be deterministic and follow the configuration so that drops are predictable and testable.

Definition keeps child objects in a Hashtable, childObjectMap, and hands it out through ChildObjectMap. A Hashtable enumerates by hash bucket, not by insertion, so whatever builds a unit's BasicItemDict and ItemList from those children probably sees them shuffled relative to the file. The simplest fix is to make the child map itself remember insertion order: OrderedDictionary from System.Collections.Specialized is non-generic like Hashtable, so keyed lookup and enumeration of DictionaryEntry stay the same. I leave attributeMap as a Hashtable, since its order is not the need here.

The property's type changes, so I still need to check every caller that declares a Hashtable from ChildObjectMap or relies on Hashtable-only members. Those callers have to compile against the new type. Downstream dictionaries built from these children also have to keep order. A test should load E01 and assert that the keys of BasicItemDict and ItemList come out in exactly the file's order.